The list of transport types by slot ("Tipos de transporte por cajón"), opened from the menu, has no automated check. For PAR-11 we want a test that reaches it from the menu as the R5 user, seeds warehouse 8500 with more than one page of rows, and confirms that searching by warehouse, sorting by transport type in both directions and paging by ten all behave as expected. The test should also confirm the slot's aisle name shows in the list. The add and edit page for this catalog is not in the sources, so only the list is covered.

This test class already covers warehouse 8500 data through helpers such as TiposTransporteR5, LimpiaTransportesR5 and ConDatos, and an existing test counts rows in TipoTransporteAnden for that warehouse. Nothing exercises the TipoTransporteCajon list. CatalogosBodegaTests already offers DesdeElMenu and BuscaOrdenaYPagina. I reuse them rather than write a navigator walk of my own, so this list is checked the same way as the other warehouse catalogs. I only test the list because the page that adds and edits these rows is not in the sources.

Each TipoTransporteCajon row points at a slot, so the setup needs the whole slot hierarchy for warehouse 8500. That means one AreaCajon, one PasilloCajon 'R5' named 'Pasillo R5', one LadoCajon and one Cajon with IDEstadoCajon and IDBloqueo set to 1. I then insert 11 rows, with transport type IDs 8501 through 8511, all on the same slot. Eleven is the smallest count that spills onto a second page when pages hold ten. This assumes TiposTransporteR5 creates those transport types, which I should confirm. The cleanup string has to delete the slot tables as well as the transport cleanup, so reruns start clean. I also want to check that the delete order works with any foreign keys.

The test searches IDBodega for "8500", sorts on IDTipoTransporte, and passes the "R5 TT " prefix so the helper can recognise the rows by their displayed names. It then asserts that "Pasillo R5" appears in the navigator text, which shows the list joins through to the aisle name. The test returns early when EnOtroDominio() is true, like its siblings.